In the summon targeting helpers `GetNearestMonster` and `GetNearestEntity`, the local that holds the summon's own position is named `monsterV`. That makes it look like a monster's position, so anyone reading the distance checks can misread which point is the origin. I want the name to say plainly that it is the summon's position. Targeting behaviour must stay exactly the same, and only readability should change.

Both `GetNearestMonster` and `GetNearestEntity` start by reading `summon.transform.position` into a local called `monsterV`. Every distance check then runs `Vector3.Distance(monsterV, ...)` against a monster or entity. In the monster helper that includes the seed distance to `monsters[0]` and the per-item distance in the loop. The name misleads because the value is the origin of the search, the summon. It is not any monster. In a loop over monsters, a reader could easily think it is one of them.

The fix I'm choosing is a pure rename to `summonPosition`, applied to every use in both methods. I considered skipping the local and calling `summon.transform.position` inline in each `Distance` call. I'm keeping the local because it reads the transform once and stays next to the existing comments. A shared helper would be more structural change than a naming problem calls for. The rename is scoped to each method, so nothing outside these methods should need touching. I'll still check the rest of the file for stray `monsterV` references so no use is missed and nothing fails to compile.

Behaviour does not change. The comparisons use strict `<`, the first element seeds the result, duplicate entities still don't affect the nearest pick, and the owner-champion `HitTargets` filter is untouched. Existing tests, if any, should pass unchanged. A useful regression test would place a summon among several tagged monsters and entities and assert that each helper returns the nearest one.